The On.* hook classes for UnityEngine.U2D and UnityEngine.UI keep their hook_ and orig_ delegates in the same files as the events that use them. That leaves two places to edit, and the delegate docs drift apart. I want the delegates and their docs to live in one place and the events to stay in their own files. Every public type name people write today, such as On.UnityEngine.UI.Button.ButtonClickedEvent.hook_ctor or SpriteShapeUtility.hook_Generate, must stay exactly the same. Existing hooks must keep compiling and attaching the same way.

This file holds the documented delegate pairs for a set of hook classes: SpriteShapeRenderer and SpriteShapeUtility in On.UnityEngine.U2D, and AnimationTriggers, AspectRatioFitter, BaseMeshEffect, BaseVertexEffect, Button with its nested ButtonClickedEvent, and CanvasScaler in On.UnityEngine.UI. Each is a plain public static class whose hook_X/orig_X delegates carry EditorBrowsable(Never). The event files declare static classes with the same names in the same namespaces. Those classes hold the add/remove accessors that call HookEndpointManager, and today they also hold their own copies of orig_ctor, hook_ctor, hook_Generate and the rest.

If I simply drop the duplicate delegates from the event files, two non-partial declarations of one class remain in the same assembly. That is a duplicate type definition, so it will not compile. I can see three ways out: rename one side, fold everything back into one file, or make every declaration partial. Renaming would change names that users type in their hook signatures. Folding everything together would undo the point of separating documented delegates from event plumbing. Partial keeps every fully qualified name and lets the compiler merge the two halves into one type. So each class in this file becomes public static partial. The event-side declarations get the same modifier and lose their delegate copies, so each delegate is defined only once.

The nested case needs care. For Button.ButtonClickedEvent, both the outer Button and the inner ButtonClickedEvent must be partial in every file that declares them. If any one declaration leaves out the modifier, the build breaks. The namespace also has to match exactly across parts. XML doc summaries from both parts merge, which is acceptable. The event code refers to delegates as Button.ButtonClickedEvent.hook_ctor or just hook_Generate. Those names still resolve to the single definition, because they live in the same merged type. Button.hook_ctor and Button.ButtonClickedEvent.hook_ctor stay separate types, as the docs say.

Beyond the files I am already touching, I still need to check the event files for SpriteShapeRenderer, AspectRatioFitter, BaseMeshEffect and CanvasScaler. They probably need the same treatment, because a partial declaration here paired with a non-partial one there fails too. Each of those event files may also still carry duplicate delegates that clash once the parts merge. Any other class this file declares later in the same way has to be checked the same way. The IL.* namespaces are separate types and are not affected by this step.

A test should first pin down that the project builds. Then, through reflection, it should confirm that each delegate, for example On.UnityEngine.UI.AnimationTriggers+hook_ctor, exists exactly once under its old full name with the old parameter list. The orig parameter must come first, followed by self or the original arguments. A smoke test should subscribe and unsubscribe a handler on events such as AnimationTriggers.ctor and SpriteShapeUtility.Generate. That shows the event and delegate halves still line up after the merge.